The dynamic left padding almost never updates. It only recalculates when the transform has changed, the right side's preferred width has changed, and a deletion has been requested, all at once. It should react whenever the transform or the right-side width changes. A pending deletion should remove the component instead of gating the work.

In LateUpdate the method bails out if the transform hasn't changed, if `_rightSideLayout.preferredWidth` equals `_recentPreferredWidth`, or if `_deleteAfterNextUpdate` is false. That makes the padding update conditional on all three, so before DeleteAfterNextUpdate is called nothing ever happens. Afterwards the component is also never removed. The existing comment even admits the conjunction. What I want is an OR of the two change signals. I'll skip the work only when the transform is unchanged and the width matches the recent value.

The deletion flag shouldn't gate anything. Instead I'll call Destroy(this) when it's set. Unity defers that to the end of the frame, so the final recalculation in that same LateUpdate still runs, which matches "delete after next update". The comment on resetting hasChanged should mention width too. I should probably check that `_recentPreferredWidth` is updated in the part of the method I'm not changing, or the width branch would fire every frame. A test should check that a width change alone triggers recalculation and that the flag removes the component after one more pass.